The back-office order screens need rework. Editing an order rewrites the customer's own data: consignee name, address, zip code, phones, fax, email and member remarks. Staff cannot record who delivers an order or whether it has been delivered. The order list and the order search return every matching row in one go, with no paging. The search cannot filter on delivered or cancelled status, and it is tied to a language. Staff need to edit only the fields they own and to page through orders. They also need to narrow results by delivery and cancellation state.

Right now `EditOrderInfo` sends one large update that writes almost every column of `MisaZo_OrderInfo`. That includes the consignee fields, `MemberRemarks` and `ReceiveSum`. An operator saving a status change also writes back whatever the entity holds for the customer's address and contact data. If the form never loaded those fields, they get blanked. There is also no column for the delivery person or a delivered flag in that statement, so the back office has no way to store them.

I want the edit limited to what staff actually change. That means `TotalCost`, `OrderStatusId`, `IsCanceled`, `BackRemarks` and `PaidFlag`, plus the delivery data: `DeliveryTime`, `DeliveryManId`, `ExpressBillCode`, `ReceiveSum` and `IsDeliveried`. `AlteringTime` is still stamped with the current time, and the row is still matched on `AutoId`. I'm grouping the parameter array to follow the SQL order so the two are easy to check against each other. MySQL binds by name anyway. `OrderInfo` probably needs `DeliveryManId` and `IsDeliveried` properties, and the table needs matching columns. Both still need a look.

For listing, the other data classes in this partial `MySql` class already use `MySqlHelper.SqlBuilder(table, columns, whereFragment, pageSize, pageIndex, "[AutoId]")`. The history-message and product-inquiry lists do this, so I'll follow the same pattern rather than write paging SQL by hand here. `GetOrderInfo(OrderInfo)` becomes a paged list driven by `ColumnList`, `PageSize` and `PageIndex` with no filter. This changes what it means. Today it fetches a single row by `AutoId`, and after this it no longer does. Every caller of this overload has to be checked. Any caller that wants one order needs a different lookup.

The search method currently starts its builder with a full select and a `[Languages]` condition. The other conditions are appended as " and ..." fragments. `SqlBuilder` takes only the where fragment, so I'll drop the hand-written select and the language condition and let the builder hold the fragments alone. That matches the leading " and" convention the other callers pass in. Search therefore stops filtering by language, and screens that relied on that should be reviewed. I'll add filters on `IsDeliveried` and `IsCanceled`, applied only when `HasValue` is true. This lets the UI leave them unset to mean "any", and it means both properties should be nullable bools on the entity. The existing `DeliveryTime` check against `DateTime.MinValue` stays as it is.

There are edge cases. When no filter is set, the fragment is empty, and `SqlBuilder` has to cope with that, which presumably it does since `GetOrderInfo` passes null. `EditOrderInfo` passes `oi.IsCanceled` straight into a Bit parameter. If that property is nullable and unset, the column gets a null. Edit callers should load the order first so the value is populated. The same applies to `IsDeliveried` and `DeliveryManId`.

A test should save an order through `EditOrderInfo` and check that consignee, address, phone, email and member-remarks columns are left untouched. It should check that the delivery man, delivered flag, receive sum and express code are stored. For search, it should verify that paging returns `PageSize` rows for a given `PageIndex`. It should check that the results respect the delivered and cancelled filters when set, and that they include both states when those filters are left null.